On the daily sign-in panel, once a day's reward is claimed the claim button stays disabled for the rest of the session. If the next day arrives without restarting the game, the panel offers "立即领取" but the button cannot be pressed, so the player cannot collect that day's coins.

The refresh in UIPanelSignLocalCrazy2 turns btnSign off when today is already signed; the existing test checks that interactable is false after the first claim. The other branch, for the case where a claim is due, only sets the button text to "立即领取" and never touches interactable. Because the panel object is reused between openings, the disabled state from the first claim carries over. The panel then looks ready to claim, but clicks are ignored.

The smallest fix is for the refresh to own the state in both directions, setting interactable back to true wherever it sets the claim text. I prefer this to resetting the button when the panel closes or rebuilding the panel, because the display then always follows the sign data alone. The test should continue from the first claim in the same run: move "signData" back one day, close the panel, reopen it from PanelMain, claim again, and assert that the total score reaches 400.